Clicking the Size column header in the downloads list does not sort downloads by size. The column shows formatted sizes such as "48.83 KB" or "900 Bytes", so the sort does not work on that text. Users need downloads ordered by real byte size, reversing on a second click.

The `Sorter` treats column 2 as a number and calls `int.Parse` on the subitem text. That column now holds sizes like "390.74 KB" (the format the downloads list uses, probably from `DownloadHistory.FormatBytes`). `int.Parse` cannot read that text, so sorting by size fails. Falling back to the plain `string.Compare` used for the other columns is no fix, because "1.5 KB" against "900 Bytes" would come out in letter order, not byte order. I will split the text on the space and take the number as a `decimal`. I then scale it by 1024 raised to the unit's index among Bytes, KB, MB and GB. The existing ascending and descending compare logic stays as it is; it just compares decimals instead of ints. `decimal.Parse` follows the current culture, and that probably matches how the sizes were written, but it is worth a look.

The unit test should pin down that "1.5 KB" sorts above "900 Bytes" even though its text sorts lower. I am renaming it to say the size column is compared by bytes. The UI test downloads a smaller second file, clicks the column twice, and checks the order flips. Its later clear step then leaves one item instead of none.